After a Polyline is loaded from saved data, its bounds are stale. They still describe whatever the polyline held before the load, not the points just read in. Loading should leave the bounds matching the loaded points, including when the loaded collection is missing or empty.

LoadFrom clears the point list and then appends each stored point straight onto the points collection. The old comment says plainly that the bounds are not rescanned. So after a load, the cached bounds still describe the previous contents. The same holds for an empty or missing collection: the polyline ends up with no points but keeps its old extent.

I want the load to go through the same path as a normal insertion. After clearing, I'll call RecalculateBounds so the bounds start empty, then add each point with AddPoint, which probably grows the bounds incrementally. I prefer this to one rescan at the end, because a single path then keeps the bounds right. I still need to check two things: that AddPoint raises the change the comment expects and does nothing surprising beyond growing the bounds, and that RecalculateBounds on an empty list gives sensible empty bounds. Tests should load into a polyline that already has points and check the bounds against the new points. They should also load a missing or empty collection and check that the bounds come back empty.